Tapping a street-stall cat vendor to collect experience and gold throws away any partly finished sale cycle. The next count of items sold starts again from the moment of the tap, so a player who taps often earns less than one who waits. Progress toward the next item should carry over between taps. Over the vendor's whole visit, the total paid must still never exceed the full stock.

Right now GetExpAndGold calls GetSellCount, which counts whole itemSellCycleSecond periods since the saved tap time. It caps that count by remainder, the number sold since the vendor arrived, which is itself capped at the stock. Then GetExpAndGold saves Time.GetUnixTime() as the new tap time. Any seconds past the last full cycle are lost. With a long cycle and frequent taps, the player can lose almost a whole cycle on every tap.

I want the saved time to move forward only by the cycles just paid, sellCount * itemSellCycleSecond. The starting point is the later of the stored tap time and streetStallCatData.startTime, so a stale value from before the vendor arrived doesn't skew it. Once the saved time can lag behind now, the old cap by remainder is no longer enough. After the stock is fully paid, the gap between the saved time and now keeps growing, so capping by remainder alone would pay out the whole stock again. GetSellCount therefore subtracts the cycles already paid, (saveClickTime - startTime) / itemSellCycleSecond, from remainder. It clamps that at zero, and the cap compares against this unpaid count instead. The doc comment needs to say so.

I still need to check how GetSellCount sets saveClickTime when no tap has been saved, or when the saved value is before startTime. A value earlier than startTime would make the subtraction negative and loosen the cap. A test should cover several things. A tap at 1.5 cycles pays 1, and a second tap half a cycle later pays 1 more. Repeated taps after the stock runs out pay 0. The total paid over many taps equals totalFoodCount and never goes above it.